The column style editor dialog shows hard-coded Czech captions for its fields and its strikeout checkbox: name, condition, color and strikeout. These labels cannot be translated. They should come from the application's localizable string resources, so that the dialog displays in the user's language like the rest of the UI.

Today ColumnStyleEditorForm builds its layout with literal Czech text. The checkbox text "Přeškrtnuté písmo" is assigned straight to strikeoutCheckBox.Text, and the row labels "Název", "Podmínka" and "Barva" are passed straight to CardLayout.AddRow. Nothing routes through the resource lookup, so a non-Czech UI culture still sees Czech. I'm doing the same conversion across the other dialogs (EntityPickerDialog, AccountPickerDialog, DocumentEditForm, SettingsDialog, MainWindow and others). I'll replace each literal with StringResources.GetString, using keys prefixed by the form name, such as ColumnStyleEditorForm_Name. I don't share a generic "Name" key between forms, because a translation may need to differ per context.

The empty caption on the strikeout row stays string.Empty, and the layout size and control wiring don't change. The new keys must be added to the resource file, with the current Czech text as the default value. Otherwise GetString probably returns nothing, or the key itself, and the labels break. A test should check that every ColumnStyleEditorForm_* key resolves to a non-empty string in the default culture.